When a save request to the Master Server fails, the editor falls back to a local auto-save, but that fallback runs on the network callback thread. This breaks Unity-side work. Also, the "saved locally" flag is set late and is never cleared when a save fails. The fallback should work reliably, and the flag should show the true save state.

In the failure branch of the Master Server save, where the "Could not send save request" warning is logged, I call AutoSave directly. That branch probably runs from a Forge networking callback and not on Unity's main thread. AutoSave calls into Tools.EditorUI.ChangeSaveState and starts the local save, and that work must run on the main thread. So I queue the call through MainThreadManager.Run instead of calling it inline. I keep the fallback behaviour the same and only move where it executes. I also need to confirm that MainThreadManager is present in any scene where the editor tools run.

Right now worldSavedLocally becomes true only once the save finishes. Code that checks it while a save is in flight can therefore treat the world as unsaved and trigger another save. I will set it as soon as autoSaving begins. If the save result is false I reset it to false, and on success I reset autoSaveTimer and set worldSavedLocallyAsync. A test should check that a failed local save leaves worldSavedLocally false. It should also check that a failed server request leads to exactly one local save, run on the main thread.